The import, daemon-import and paste code in ExternalFunctions carries casts that add nothing: the line number passed into table lookups and error messages is cast to int, a child node fetched by kind is cast to its own type, and a kind already typed as Kind is run through "as Kind". These casts clutter hot paths, trigger redundant-cast warnings, and imply conversions that do not happen. I want them gone so the code reads honestly and builds quietly, with no change to what import, paste or copy-export do or report.

In the loop over pending elements, the code calls element.Table.GetKind and element.Table.ToString with an explicit int cast on element.LineNumber. It does this in the progress report, in the lookup, and in each of the three InsertUpdateFailedException branches for Import, ImportFromDaemon and Paste. The same loop already passes element.LineNumber with no cast to insertUpdateTreeNodeInTable, which suggests the property's type already fits what these methods take. If so, the casts are no-ops left over from an earlier type. Before I drop them I should check the type of LineNumber and the overloads of GetKind and ToString, so that removing the cast does not quietly pick a different overload.

In the only-node branch, onlyNode is assigned from parentNode.Child(onlyKind) through an explicit OnlyNode cast. Dropping the cast only compiles if Child, for that argument type, already returns something assignable to OnlyNode, probably through a typed overload on the only-kind. The compiler settles this, but I still need to check that the overload chosen without the cast is the same one chosen with it. Otherwise a downcast that could fail at runtime would become a compile-time guarantee, or the other way round.

In the copy-export check in the other file, baseKind is the loop variable of a foreach over Kind. So "baseKind as Kind" can never yield null and can never change the dictionary key used to index NodesByKind. Removing it is a pure cleanup.

I am keeping this to cast removal and changing no logic. The error-message keys, the mustFindSpecificParent handling and the cancel/continue switch all stay as they are. Tests should pin this down: one import and one paste that fail partway, checking that the prefixed messages still carry the same table/line text, and one copy-export with mixed kinds under a custom table that still throws CopyExportDifferentKindsInCustomTable.